Translating multi-line text joins the translated lines with no line break, so "hello\nworld" comes back as one run-on line. When the translation service answers with something that isn't a translation, such as an HTML "busy" page, the translation fails outright instead of leaving the text untouched. In that case the original text should come back unchanged, both the first time and when the same text is translated again.

Right now the loop splits the text on '\n', sends one request per line and appends each result to the builder with nothing between them, so the line breaks vanish. I'll put the newline back between results but not before the first line, which keeps a single-line text unchanged. Parse failures are handled only for InvalidOperationException. A non-JSON body makes JToken.Parse throw a Newtonsoft.Json.JsonException, which escapes. I'll catch both, and I'll also call EnsureSuccessStatusCode so an error status isn't read as a translation. Whether that HttpRequestException is handled further up still needs a look.

On failure the current code marks only the single line in failedTable and keeps going, which would return a half-translated mix. Instead I'll mark the whole text and return it as it is. The second request for the same text is then probably answered from failedTable rather than the network. I'll also dispose the request and response. Tests should check that "hello\nworld" translates to two lines, and that a server returning an HTML page leaves "good\nbye" unchanged on both calls.